The GPIO output event list on the settings pages offers scene, limit, mute and system mute, but there is no system-failure choice. I want a fifth output event for system failure on the GPIO page of each kind of unit, and it should read back after Apply.

This form loads its display strings from Resources in the constructor. For output events it holds labels for scene, limit, mute and system mute. The combo box that uses these strings lists the four entries in the order of ControlType 129 upward, so a failure event would sit fifth and probably map to 133. Nothing supplies a label for it yet. I add a _szcmbSysFailDis field next to _szcmbSysMuteDis and fill it from a new GPIO_Form_cmbSysFailDis resource, rather than hard-coding a string, so that it stays localisable like its siblings.

The same field and loading have to go into the other GPIO form, and the strings need the accessor. The cmbEventType fill code has to append the entry after the system-mute item so the index-to-ControlType mapping holds, and the comment should change from four entries to five. A test should pick index 4 on both the standard page and the Dante page, apply, and check that ControlType becomes 133. It should then check that the dropdown reloads to index 4.